When self wake-up is mapped to interrupt pin value 1, the host-microcontroller interrupt checkbox stays unchecked and that interrupt area is not marked active. Today only a mapping of 2, or orientation being enabled, does this. A mapping of 1 should also be treated as active, so the UI matches the sensor configuration.

The present check sets InterruptHµC.Checked and _intrAreaStatusList[0] to true only when _bma510ShadowMMP.self_wake_up_int_map equals 2 or orientation_en is set. A self wake-up interrupt mapped with value 1 is probably just as valid a routing to the host. Today it fails this condition and gets ignored, so the first interrupt area looks inactive even though an interrupt is configured. The fix is to accept value 1 alongside 2. I'm spelling out both values explicitly instead of writing "nonzero", because I don't know what other encodings the register field allows, and a broader condition could light up the area for values that don't mean the host pin.

I still need to look at whether any else branch clears these flags, and whether nearby code treats map values 1 and 2 the same way. A test should check that values 1 and 2 each set the checkbox and the status entry, and that value 0 with orientation_en off leaves them unset.